In the coordinate-system classes, `ScribeBottomLimit` and `ScribeTopLimit` keep their result in locals named `left` and `right`, even though they compute bottom and top limits of the scribing band. This mismatch makes the geometry harder to follow and invites mistakes when the formulas are edited. The locals should be named to match what the methods return. Behaviour must stay exactly the same.

In this class, `ScribeBottomLimit` fills a local called `left` and `ScribeTopLimit` fills one called `right`. For the top and bottom faces, the bottom value is flange thickness plus root radius plus half the tool diameter plus the edge limit. The top value is the profile height minus that sum. For the left and right faces, both methods return `edgeLimit`. The names look like leftovers from horizontal thinking, and they clash with the method names. Someone checking the commented example (30 at the bottom, 270 at the top for a height of 300) has to translate left and right into bottom and top in their head. I'll rename them to `bottom` and `top` and leave the switch arms, the formulas, the comments and the `ArgumentOutOfRangeException` default untouched. I'm keeping the local-plus-break shape instead of returning straight from each case, so the change stays purely cosmetic and easy to review.

The sibling coordinate class has the same two methods with the same left/right locals, so it gets the same rename. The entity classes also have misleading loop names: `shape` where the item is a profile, `thisLine` where it is a shape point, and the misspelled `statment`. They are worth tidying alongside. One thing I must not change is `IncludeProfiles.Contains(profile)` being checked on the untrimmed string; that is a separate behaviour question. Existing tests on the limit values should pass unchanged. If there are none, a test should pin down the 30/270 example and the zero-width band on the side faces.